The field in QuaneLioPanel that holds the hosted content control is called panel2. The name says nothing about what it holds, and a reader has to look up its type to know it is the QuaneLioContent. Give it a descriptive name so the panel's forwarding code reads clearly. Behaviour must stay the same.

QuaneLioPanel is a UserControl that hosts a single QuaneLioContent, built from AppContext.GetInstance() after InitializeComponent, added to Controls and made visible. Populate, Localize and ThemeChanged all forward to it through a private field named panel2. That name looks like a designer default and suggests a generic Panel, which hides the fact that the panel's whole job is to delegate to QuaneLioContent. Renaming the field to quaneLioContent, matching its type, is enough. I am not adding a wrapper property or changing the field's type, because nothing outside the class should reach this field.

The field is private, so every use is inside this class: the declaration, the constructor, Populate, Localize and ThemeChanged. I still need to check Dispose and InitializeComponent for any reference to panel2, and search the project for a designer file or reflection that might use the name. Only names change, so no new test is needed. The existing behaviour still has to hold: content is added once and stays visible, and populate, Localize and ThemeChanged still reach it.